When the live scripture listen panel rebuilds its cards, the cards it replaces are never freed. They and the fonts their label and buttons were given stay alive. A long service creates many rebuilds, so handles leak. The old cards and their fonts should be released on every rebuild.

Today BindCards calls _cards.Controls.Clear() and then builds fresh cards. Clear only detaches the children. It does not dispose them, so every old card keeps its window handle. Its child label and buttons also keep the Font objects BuildCard created for them. Each new transcript, like a second verse reference, adds another batch of orphaned controls and GDI fonts. Before clearing, I'll record the current cards. After clearing, I'll dispose each one. Disposing a control does not dispose a Font assigned to it, so I collect each child's Font first and dispose those afterwards. That ordering keeps the font alive until its control is gone.

One risk: a child may have no font of its own and just return an inherited or shared one. Disposing that would break other controls. I still need to confirm that BuildCard assigns a new font to every child.

The test should drive two transcripts through ScriptureListenPanel. It should check that the first card is disposed, and that the captured child font now throws ArgumentException when GetHeight is called.